The grid loaders are moving to readable names, with AngularPoint's two fields now called Easting and Northing. This shared file of internal declarations still carries its own AngularPoint and an unclear SerializableBase interface. The project should keep one coherent definition of each type so it builds cleanly.

This file is mostly small internal interfaces. Two declarations in it stand out. One is an internal struct AngularPoint with public double fields Easting and Northing. The other is an internal interface SerializableBase with a single Interpolate method that takes two ResourceHandle2 values, two double arrays, a start and a count. The loaders are switching from yal/yam to Easting/Northing and from their own load methods to a common Initialize override. So AngularPoint needs exactly one definition, and it probably belongs next to GridDataBase, not in this catch-all file. I still need to confirm where that definition ends up.

I remove both declarations here rather than keep this copy and delete the other. The name SerializableBase reads like a base class yet is an interface, and what it is for is unclear. I have to search for any implementers or callers of Interpolate before I drop it. For AngularPoint, I should check whether anything depends on its field order or layout, for example binary reads or marshaling. Tests should confirm that the loaders still produce the same radian values, for instance 90 degrees giving about 1.5708. They should also confirm that GeoGridReader's node count is unchanged, with a span of 10 and a step of 0.5 giving 21 nodes.